The main form still pulls in the shared Common and PCR libraries (controls, utilities, calc tables, the setting interface), which this application should no longer depend on. The monitor on/off choice also lives in a static field. The form should build without those namespaces. The monitor setting should belong to the form itself and still be remembered each time the settings dialog is reopened.

Right now the form imports Common.Controls, Common.Utility, PCR.Calctbl, PCR.Calctbl.Calctypes and PCR.SettingInterface. It opens the Setting dialog with the static MainForm._monitoronoff, then copies setting._monitor_onoff back into that static field after ShowDialog. To drop the shared libraries, each type the form used from them needs a local replacement. The signed-decimal text box now lives in SD012_PCR_LE.Controls as MyTextBox, and that namespace is already imported. Any leftover uses of calc-table or setting-interface types in this form, or in its designer code, still need a check so the imports can go.

I am making _monitoronoff an instance field and not keeping it static. There is one main form, and it stays alive for the whole session, so the value still carries from one dialog opening to the next without being global state. The field declaration elsewhere in the class has to change to match. The comment that says "static field" becomes stale and should be reworded. Writing m_bClosing without the this qualifier is only a style change.

A test should build the project without the Common and PCR references. It should toggle monitor on/off, close the dialog, reopen it, and confirm the choice is kept. It should also check that MyTextBox accepts only digits, one '.', a '-' at position 0, and backspace, and that it ignores paste.